Several places in the machine and timer UI code store a method's boolean result in a throwaway local (`con`, `nhan`, `thanhcong`, `b`) only to test it once on the next line. This clutters the logic. The conditions should read directly, with behaviour left exactly as it is.

In `MayMoc` I find three spots built the same way. The result of `kiemTraNguyenLieu()`, `nhanSP()` or `isu.speedUp()` goes into a local, and the next `if` tests it. None of those locals is used again, so I can put each call straight into the condition. `UIThoiGian.speedUp` has the same habit with `b`, so I clean that up too. There are probably more in files I still need to look at.

This is a refactor only, so I keep evaluation order and call counts the same. In the queue check, `kiemTraNguyenLieu()` stays the left operand of `&&`. It is still called whenever `spcl` is non-null, even when `spclList.Count` has reached `slot`. I could put the slot check first so that the material check is skipped when the queue is full. But that changes whether `kiemTraNguyenLieu` runs, and I have not confirmed it is free of side effects, so I leave the order alone. `nhanSP()` and `speedUp()` may have side effects, and they are still called exactly once, just inside the `if`.

Tests should confirm that nothing changes:
- A full queue leaves materials unconsumed.
- A failed `nhanSP()` keeps the item at index 0.
- A successful speed-up calls `producing()` and `save()`.
- The timer panel is destroyed only on success.